The heal Want generated alongside a heal Buff is given the pearl Want's id instead of a heal-specific one. Anything that looks up a heal Want by its heal id probably cannot find it, and heal and pearl Wants can end up sharing one id pattern. The heal Want should carry its own heal id, like its Build and Forage. While in this file, the comments describing the pearl build cap should stop saying the cap comes from the top Chop skill and name the Build skill it actually uses. The two Want builders and the heal icon code could also read a little more cleanly.

Each generated Buff comes with a Build, a Forage and a Want. The Want's XML content unlocks the Forage once the Build is built. For pearls, the Want builder sets its id with GetPearlWantId(buff.Id) and fills the content with GetPearlBuildId and GetPearlForageId. The heal Want builder was clearly copied from it. It correctly switched the content to GetHealBuildId and GetHealForageId, but it still sets want.Id = GetPearlWantId(buff.Id). So every heal Want is named as if it were a pearl Want, even though its trigger and unlock point at heal objects.

The fix is to call GetHealWantId(buff.Id) there. Nothing else in that builder needs to change. Before I rely on GetHealWantId, I need to check that it exists next to GetHealBuildId and GetHealForageId and that it uses a prefix different from the pearl one. If the two helpers produced the same string, changing the call would achieve nothing. I also need to search for any code that finds or removes heal Wants by the pearl id. That code is probably compensating for this mistake and would break once the id is corrected. Any heal Wants already saved under the pearl-style id would stay as they are and would not match new lookups. I'll note that but won't try to migrate them here.

Next are the comments. The file header, the SKILL_CAP_MULTIPLIER summary, the worked example in the pearl cost code and the SkillCap summary all say the cap comes from the top Chop max skill. The inline note says SkillCap "always reads Chop". The skill list right above that note has only Build, Explore, Fight and Forage. I'm confirming in SkillCap's body that it reads Build, and assuming it does, each of those mentions should say Build. I'm changing comments only here, not behaviour. The formula stays as it is: Mathf.Ceil(SkillCap() * SKILL_CAP_MULTIPLIER), so a top skill of 15 gives ceil(7.5) = 8, and with no one available SkillCap is 0 and the cap is 0.

I'm also doing two small tidy-ups, because they are in the code I'm already editing. Both Want builders declare a string recipe, assign it from string.Format, and then copy it into want.Content a few lines later. Assigning string.Format straight to want.Content gives the same result. It also makes the pearl and heal builders easier to compare side by side, which is how this id slip should have been caught. In the heal Buff builder, the variable named effectName holds an icon id such as "consumables_pill" and is only ever assigned to IconInfo.IconId. Renaming it iconId says what it is. The switch still leaves it null for any HealType other than Pill, Medicine or Potion, so behaviour doesn't change there.

I considered merging the two Want builders into one shared helper that takes the id functions as arguments. That would rule out this kind of mismatch in future. However, the two builders may differ in ways I haven't checked line by line, and a refactor that size doesn't belong in a bug fix. Correcting the single call keeps the change small and easy to review.

A test should create a heal Buff and its Want and check three things. The Want's Id should equal GetHealWantId(buff.Id) and not equal GetPearlWantId(buff.Id). Its Content should reference GetHealBuildId and GetHealForageId. Its Content should be identical to what the old recipe-variable path produced. A matching check on the pearl builder would confirm that inlining string.Format left the pearl Want's Content unchanged too.